The configuration-report PDF export is still tied to the classic MigraDoc and PdfSharp libraries. These block our move of the printing code to the modern .NET runtime alongside the rest of the application. Printing should work on the Core editions of both libraries. The output must not change: A4 pages, odd and even headers with file name, tool version, user and time, bold and italic footers with page numbers, shaded section titles, the EOF marker and the missing-display block. Every print-configuration class should build against the new packages without behaviour changes.

PrintWrapper builds a MigraDoc Document with an Arial 6-point Normal style and fills one section. It sets the header and footer on that section before rendering, which matters because anything added after RenderDocument does not reach the saved PDF. It then renders through a PdfDocumentRenderer created with unicode set to true and PdfSharp.Pdf.PdfFontEmbedding.Default. Almost every member refers to the library by fully qualified names such as MigraDoc.DocumentObjectModel.Section, Colors and ParagraphAlignment, and by the PdfSharp namespaces. None of this compiles once the project references only MigraDocCore and PdfSharpCore.

The need is the package swap, not a logic fault. MigraDocCore keeps the same document object model under a different root namespace, so the fix is mostly mechanical. I change the using directives and every fully qualified MigraDoc name to MigraDocCore, and PdfSharp.Pdf to PdfSharpCore.Pdf. I could add a namespace alias to keep the old spelling, but that would hide which library is in use and leave misleading names in the code. Retargeting the names directly keeps the code honest and easy to search.

The renderer constructor is the one spot that is more than a rename. I plan to call it with only the unicode flag and drop the font-embedding argument. The overload that takes PdfFontEmbedding probably does not exist, or is not needed, in the Core package. I still need to check what PdfSharpCore does about embedding by default. If it does not embed, a reader without Arial could lay out the headers differently. A related open question is font lookup: PdfSharpCore relies on a font resolver rather than the Windows font folder, so I should confirm that "Arial" in the Normal style, the header and the footer still resolves in our deployment.

Nothing about ordering or content should change. The header is still added to the primary header and a clone to the even-page header, because a paragraph can have only one parent. The footer is still cloned the same way and keeps its two tabs before the page field. Section titles stay light blue, except the exact "Missing Default Displays Information" title, which is yellow. The EOF row stays gray. The paragraph added after RenderDocument still will not appear in the file; that is existing behaviour, and the migration neither fixes nor relies on it.

The same rename has to reach every class that implements IPrintConfiguration, since PrintData takes a Section and the interface and its callers must agree on one type. Those classes also carry the old AlteLor namespaces, which need to move to LibertyMeters.PrintConfiguration and LibertyMeters.Common. Code that measures page width with PdfSharp.PageSizeConverter and PdfSharp.PageSize.Letter must switch to the PdfSharpCore equivalents. The PDF post-processing in MainFrame uses iTextSharp, whose newer package spells the colour BaseColor.Black. Usings for System.Windows and other assemblies we no longer reference should go so the project builds cleanly. I still need to check the remaining files for any leftover MigraDoc or PdfSharp reference.

A test should produce a report and pin down several things. The PDF is saved to the requested path. Its header text on both odd and even pages contains the file name with a .PDF extension and the "Tool Used: ConfigView" label. The footer shows page numbers starting at 1, and the page format is A4. The section titles and the EOF marker are present. A second check should confirm that the fonts are embedded or at least render as Arial, since that is where behaviour could quietly drift after dropping the explicit embedding option.